Today the chat box sends any ordinary line to one default chat. There is no way to type a line to just local players, the faction, the alliance or the global chat. Players should be able to start a line with "/local", "/faction", "/alliance" or "/global", followed by a space and the text, to send it to that kind of chat. Also, a message that arrives with only its sender's ID and no name should still show that player's name.

At present OnSubmit handles "/pm Name text" by splitting at the first space after the command and calling GameChat.Send with the text and the name. It treats "/ignore Name" as a toggle and sends every other line through GameChat.Send(s) to the world chat. GameChat already has a MessageType with Local, Faction, Alliance and Global, and OnMessage already receives a type. So the gap is only on the input side. I'll keep a static array of the four kinds and build each command as "/" plus the lower-cased enum name plus a space. Deriving it from the enum keeps the typed word and the type from drifting apart, which separate hand-written string checks would risk. A match calls GameChat.Send with the remainder and the kind, and it has to come before the "/ignore" check so it is not swallowed by the plain send. The trailing space matters: "/local" with nothing after it falls through to the world chat like any unknown line.

On the receiving side, OnMessage prints playerName when it is present and bare text otherwise. A line handed on with only a nonzero playerID would lose its sender. So when the name is empty and the ID is nonzero, I'll look the player up with TNManager.GetPlayer and use their name if they are found.

Tests should type "/faction" with no faction and expect the refusal, and type "/local" alone and expect the "no one here" reply. They should send "/global" through the lobby and see it come back. A private message to one's own name in the tutorial should show "Name: text".